Running the ODT launcher with ODTMode=remote only prints "Error: ODTMode=remote is not available, run the tests locally." and exits with code 130. Remote runs should actually work: the tests run on the test server, and the failed-test count the server reports is taken as the run's result.

At the moment, CATRemoteOdtStarter's constructor in this file is a stub. It prints an error and calls java.lang.System.exit(130), so remote mode cannot be used. CATLocalOdtStarter keeps a private static _failed, and getFailedCount reports it. That means only a local run can set the count the launcher returns. To support remote mode, I'm moving the constructor into a file of its own. There it posts the arguments and the proxy's data to the servlet and reads back an integer, which is the count of failed tests. That integer needs to land in the same _failed field, so getFailedCount keeps working no matter which mode ran.

The simplest way is to widen _failed to internal, so the remote starter in the same assembly can assign it directly. I prefer that over a new setter or a second counter, because then there is only one place the result lives. I'll also update the doc comment to say the count can come from the server. Once the stub is gone, this file only keeps the local starter. A test should check that after a remote run, getFailedCount returns the number the servlet answered, and that the process no longer exits with 130.